On the form that shows the downloaded history (frmDownloadHA), the Export to Excel and Close buttons do nothing when clicked. Users cannot save the history grid to a spreadsheet, and they cannot dismiss the window with its own button. Both buttons should work: Export to Excel exports the grid's rows, and Close closes the form.

The designer code sets up btnClose and btnExportToExcel with a name, resources and visual style, but never subscribes a Click handler. The form's only handler is frmDownloadHA_Load, which calls ProcessHAData on m_strRawData to fill dataGridView1. Clicking either button therefore does nothing. The fix is to wire a Click handler for each button in the designer initialisation and add the two handler methods. Close just calls this.Close().

For export I would rather not write new spreadsheet code. frmProgressBar already takes a dataGridViewLogData grid, so I can reuse it, constructed with form1inthisClass and shown modally. It also expects strMeterNo, strDataViewType, strStartDate and strEndDate. This history has no meter, view type or date range to pass, so I set each to "NA". How frmProgressBar uses those fields, probably in headers or the file name, still needs a look. A test should download a history, click export, answer the save dialog and check that the grid's rows end up in the file. It should also check that Close closes the form.